In CreateSkillEntry, the instantiated entry is held in a local called gameObject, which shadows the inherited gameObject property, and the card component is just called component. The code is hard to read and easy to misread. The locals should get descriptive names, and behaviour must stay exactly the same.

CreateSkillEntry instantiates skillEntryPref at Vector3.zero using base.gameObject.transform.rotation. It stores the result in a local named gameObject. It then fetches the UISkillCard into a local named component, initialises it, and disables it when activeSkillTypes already holds the skill's type. Last, it parents the object and resets localPosition and localScale. The local shares its name with the MonoBehaviour's own gameObject property, so the method has to reach the real one through base.gameObject, while every later gameObject.transform refers to the new instance. That is easy to misread, and a small edit could end up moving the panel itself instead of the entry.

I will rename the locals to skillEntryObject and skillCard and leave the logic alone. The base.gameObject qualifier on the rotation stays. It no longer resolves any shadowing, but keeping it is harmless and avoids any change in behaviour. The renames are local only, so nothing else needs to change. For a test, it is enough to check that entries still appear under parentTransform with zero local position and unit scale, and that duplicate types still show up disabled.